When a dashboard is opened, or a setting is saved or added, the settings field on the dashboard does not reliably show the current setting's name, and its Delete button is not always enabled. Users can't see which layout they are on, or remove it, until something else triggers a refresh. The field should display the active setting's name and allow deletion as soon as its list has loaded.

Today the dashboard test opens a dashboard through OpenDashboard, which checks the portal items and then just returns the SettingsField taken from the "Estilos" tool. Nothing verifies what the field displays afterwards. The field's list is probably filled asynchronously, so its Text and the Delete button's state can lag behind, or never be updated, after opening, after saving "Compras", or after adding "Stock". The product-side fix belongs in the settings field and its loading code, and that code still needs a look. The test has to pin down the visible outcome: after each of those steps the field's Text equals the expected name and ButtonsRight["Delete"] is enabled.

Because loading is asynchronous, one immediate assert would be flaky. Instead I'll add a small Shows helper that pumps Application.DoEvents with a short sleep. It loops at most 100 times and stops early once Text matches, then asserts the name and the Delete button's state. I prefer a bounded wait on the UI thread to a fixed sleep, because it stays fast when the list is already loaded and still fails clearly if the name never appears. OpenDashboard calls the helper with the dashboard's name. The save and add steps call it too, so the field is checked right after the action and not only after reopening.